Modifiers put on the weapon a character has equipped do nothing to its attacks. Only the attacker's own damage characteristic counts today. A buff given to the gun in hand should raise the damage dealt, the same way a buff on the character already does.

Right now `Damage` reads only `Attacker.GetCharacteristicValue(DamageCharacteristic)`, clamps it at zero with `Math.Max`, and returns it. It falls back to 0 when the attacker or the characteristic is missing. The equipped weapon keeps its own modifier set, and its `GetValue` applies those modifiers to its base value, but nothing in the attack reads it. I don't want to add the weapon's whole `GetValue`, because that includes the weapon's base and its clamp. Only the part the modifiers contribute should go on top of the character's value. So the weapon needs a way to report its value minus its base. I'll factor out its base lookup and reuse it in `GetValue`, so both computations use the same base.

The attacker may have no weapon, so the bonus has to be 0 when `EquippedWeapon` is null. The zero floor should apply to the sum, so a negative weapon bonus can't push damage below 0. The weapon's clamp may hide part of a large modifier. That is acceptable for now, but it needs a look. The attack test should give the weapon in hand +2, strike, and pin that the foe loses the extra damage.